The countdown display in CutTimeShow is confusing to maintain. Its digit-rendering method is named as if it shows a bullet count, and the class carries an empty constructor that does nothing. I want the code tidied so its names say what it actually displays.

CutTimeShow is a MonoBehaviour that starts a countdown from cutTime in OnEnable. Its loop runs while mtime is at least zero and calls ShowBulletNum(mtime) to turn the number into digits, using ToString and ToCharArray. When mtime is below 10 it turns on timeImg[0]. The method name looks copied from an ammo counter, so anyone reading it thinks it handles bullets, not time. I'll rename it ShowTimeNum. The explicit parameterless constructor has an empty body, and Unity creates MonoBehaviours itself, so I'll remove it.

Because ShowBulletNum is public, other scripts or UnityEvent bindings in the inspector may call it by that name. Before renaming I need to search the project, including scene and prefab files for serialized method names, and update every caller I find. Behaviour should not change: a quick check is that the countdown still renders the same digits, including the switch into single-digit values below 10.